The update test in NorneRoTests spells out the same version-line response, "1.1|" followed by the update package address, twice in full in the list of canned proxy answers. Each copy also hard-codes Content-Length 52, so a future edit to one copy could leave the two out of step without anyone noticing. The comment about dropped package downloads is also longer than the lines around it. The test should behave exactly as it does now, with one definition of the version answer and easier-to-scan code.

The test builds a TcpListener through Answering, and I read it as handing out its canned responses in order. The sequence is an HTML error page, the version line, a package cut off under Content-Length 100000, the version line again, and then a chunked package whose second chunk claims 0x400 (1024) bytes but delivers only "half". The version line shows up twice as identical literals. I'll put that string in a local named newer, declared just before the listener, and pass newer in both of those slots. That way the order and content of the responses stay exactly the same, and only the duplication goes away. I'm not turning the whole response list into named locals. The other three answers each appear once, and keeping them inline leaves each failure case readable where it is used.

I'll also put each version answer on the same line as the package response that follows it. That makes the version-then-package pairing for each download attempt easier to see. The comment above the loop that runs twice gets wrapped onto two lines and keeps its wording. Nothing else changes: the proxy setup, the assertions and the loop stay the same. The test should still pin down what it did before. The error page asks nothing, and neither broken download gets installed.